The login-with-saved-token test sends a fake server login reply whose id field is "1001". That value probably no longer matches what the client accepts, so the test may not reach the Home scene. The test should send a realistic id so the login path is exercised properly.

The test stores "tok-1" under login_token_key, runs UILoginPanel.StartLogin, and waits up to 5000 ms for CMD.LOGIN. It then sends a SERVER_RESPONE for CMD.LOGIN with a new token "tok-2", "p1", the id string "1001", the name "狼王" and the remaining fields. It asserts that the active scene becomes "Home" within 5000 ms. The short "1001" is probably the cause. It likely falls outside the id form the client's login handling expects, so the handler may drop or mishandle the reply before it switches scenes. I still need to check the client code to confirm this.

I am fixing the test data rather than loosening the client, because the client most likely behaves correctly against real servers, and the fake reply should look like a real one. I will change only that field to a six-digit value, "100123", and leave every other field and both timeouts as they are. That way the test still checks that a token login followed by a valid reply lands on Home.